On the game-over screen the score and coin counters tick up but do not stop at the round's real totals. They run one step too far, and float truncation can also leave them one short. The final labels should read exactly "q " plus the round's score and "q " plus the coins earned, matching what was actually banked.

Update steps the counters every 0.05 s while Timer <= MaxTimer. Timer starts at 0, so that is MaxTimer + 1 increments. The old comment admits it: 21 steps against the 20 parts the deltas were split into. DeltaMoney and DeltaScore are probably each total divided by MaxTimer, so the labels end one delta past the real total. I'll change the guard to Timer < MaxTimer so exactly MaxTimer increments run, and rewrite the comment to say that.

Fixing the count is not enough. Money and Score pile up float deltas, and the sum can land just under a whole number, like 99.9999. The (int) cast truncates that down by one, so I'll show Mathf.RoundToInt for both labels instead. The share-button placement reads the score text's bounds after the label is set, so it follows the new text as before. A test should run a round to game over and check that GameOverScore reads "q " plus the score and GameOverCoins reads "q " plus the money.